Screens and popups are opened with bare numeric ids like 25 and 46 passed to showScreenOver. Readers can't tell which popup a call opens without looking up the mapping, and a wrong number fails silently at runtime. Each call site should name the screen it opens so the code reads clearly and is harder to get wrong.

In MessageListPanel, opening a message detail calls showScreenOver(25) and casts the result to MessageDetailPopup. The gift-failure path calls showScreenOver(46) and casts to InfoPopup. Nothing at the call site ties 25 or 46 to those popups. One caller in CardAppraiseScreen even needs a comment to explain that 46 becomes an InfoPopup. The same numbers are repeated across many screens: 9 for confirm, 47 for error, 53 and 60 for card pickers. If an id is mistyped, the `as` cast gives null and the failure only shows up later.

I'm putting named constants on UIScreenFactory, since that is probably where ids are resolved into screens. The ids in use here are MESSAGE_DETAIL_POPUP and NOTICE_POPUP. Then I replace the literals at every showScreenOver call, in this file and across the project. An enum would mean changing showScreenOver's signature and every caller, so I'm not doing that. Each constant must keep its current value, so nothing changes at runtime. A test should check that each named id still opens the same popup type as before.